In the blocked-move bump code of MovableObject, a local variable is named `destinationCaseHeight`, but it holds `MovementJumpHeight` used as an absolute world height, not a case height. The name misleads anyone reading or changing the bump logic. Give it a name that says what it actually is.

When a move is blocked, this method builds a bump target at the midpoint between the current and the blocked grid cases. It then overwrites that target's Y with a local taken straight from `MovementJumpHeight`. The comment above it already warns that this value is an absolute world height and not the case height. Still, the local is called `destinationCaseHeight`, which says the opposite and invites someone to "fix" it by adding the destination case's height. Renaming it to `bumpHeight` makes the name agree with the comment and with how the value is used.

I could also drop the local and assign `MovementJumpHeight` directly. I'd rather keep a named variable, because it documents the intent of the bump's peak. This is a local-only rename with two uses, so nothing outside the method changes. Behaviour is identical, so no new test is needed. Any existing bump test should still pass unchanged.